The forms window's skill tab only shows skills the hero's turned data has recorded as learned for the open form. A form's other skills, including ones not yet unlocked, never appear, and a form with no recorded skills shows an empty tab. The tab should list every skill the form has, as the skill table defines them, sorted by id. Learned skills show their current level and unlearned ones show as locked. The tab's red point should count only the skills the hero has learned.

Right now GetSkills reads the per-state dictionary in Hero.TurnedData.turnedSkills, copies its entries, and sorts them by id. SetData fills one button per entry and hides the rest. So the tab depends entirely on what the server has put in that dictionary, and anything the hero hasn't learned is missing. The full list of a form's skills already lives in the skill table: GetSpellListByOcc(_state) returns that form's rows, and that is probably also how HKLadderManager.InitScene gets a form's skills. I'll build the list from those ids. For each one I'll take the level from HKSpellNetData's GetSpellItemDataById, and use 0 when there is no learned entry, so the button can show the skill as locked.

Because levels now come from the spell data, the form-skill upgrade reply (C105005) also has to write the new level into that spell item. If it doesn't, the tab shows a stale level after an upgrade.

I'll make GetSkills public so HKTurnedData.SkillCheackRedPoint can walk the same list the tab shows. That check has to skip ids missing from m_spellData, otherwise an unlearned skill at level 0 could light the red point. The per-button code should be checked for how it handles level 0.

A test should set up a form with several skill-table rows, one of them locked behind a higher level. It should open the forms window on that form's skill tab and check three things: every row gets a button, the buttons are in id order, and the locked skill shows as locked while the learned ones show their levels.